The TextBuffer string builder has an append method called `Eh`, and every caller in the provider uses it this way, for example `af.Eh("</api:script>")` or `k.Eh(" and ")`. The name says nothing about what the method does, so anyone reading the logging, schema-script generation, CSV parsing or error-message code has to stop and look it up. I want TextBuffer's append operation to have a clear, conventional name that all callers across the provider use. Nothing should change in behaviour: every string these callers build, including log lines, messages and generated scripts, must stay exactly the same.

Today TextBuffer exposes its append as `Eh`. The calls are spread widely. This file uses it to join password property names with commas for "sensitiveurlparams", to build the timing log lines ("Success: {0} results ({1} ms).", "NextPage: [{0}]."), to join formula parts with underscores in AppendFormulaParts, to assemble the "At least ... should be specified in this SQL statement." text in BuildRequiredMessage, and to emit the whole api:script document with its columns, set attributes and method blocks. Other files use it the same way in a fixed-width reader, a delimited parser and the option/function listing helpers. The chained form `af.Eh(...).Eh(...)` shows that the method returns the buffer, and it takes strings, chars and another TextBuffer (`af.Eh(ag)`).

The problem is readability. `Eh` is an unclear name, and it sits next to other opaque members like `J()`, which is clearly used as a length check in `ak.J() <= 0`. A reader cannot tell at a glance that `Eh` appends. `Append` is the obvious choice. It matches StringBuilder, so anyone familiar with .NET will read these call sites correctly without looking anything up.

I am considering two approaches. I could add `Append` as a forwarding alias and keep `Eh`, or I could keep `Eh` and only add comments. Comments at dozens of call sites are noise and drift easily. An alias leaves two names for one operation, and new code would keep using the bad one. So I will rename the method, with every overload, on TextBuffer itself, and update every caller in one pass. I am leaving `J()`, `yO`, `K()` and similar members alone for now. They are just as unclear, but mixing renames makes the change harder to review.

The edge cases are all about overloads and chaining. Each `Eh` overload (string, char, TextBuffer, and any others) has to become an `Append` overload with the same parameter type and the same return value, otherwise chains like `q.Append(" ").Append(...)` break. I also want to make sure that a char argument such as `this.buffer.Eh(c)` or `this.escapeChar` does not end up on a different overload, for example an int or object one, after the rename. If TextBuffer already has an unrelated member named `Append`, that needs checking first. Overload resolution must stay the same at every call site.

Besides this file and the parser and option-listing files, the rename probably reaches further files. I need to find every use of `Eh` on TextBuffer across the project, ideally with the compiler and not with a text search, because `Eh` is short enough to match unrelated identifiers. Anything that reaches the method through reflection or by name would also need a look, though that seems unlikely.

For tests, a successful build proves most of it. The behaviour I want to pin down is the output text. BuildRequiredMessage given two templates should still produce the same "At least ..., or ... and ... should be specified in this SQL statement." text. The generated api:script should still begin with the api:script header and end with "</api:script>", with GET only for VIEW tables. The delimited parser should still turn a partial "||" delimiter match into field text, so a|b stays one field. The comma-joined function lists should stay upper-cased with no leading comma.